The multi-track summary's artist breakdown counts hidden tracks. So the artist counts can disagree with the track list next to them, which leaves hidden tracks out. Hidden tracks should stay out of every count in the library, and this summary should follow that rule.

The multisummary document builds three parts from one set of detail IDs. The totals come from Totals(where, 0). The track list comes from Tracks, which already carries d.Hidden = 0 in its WHERE. The artist list comes from a plain GROUP BY over tblDetail filtered only by the ID list. If a caller passes a hidden track's ID, that track drops out of the track list but still adds to its artist's count, and it can add an artist that matches no listed track.

The fix is to put d.Hidden = 0 into the artist query. I add it there rather than folding it into the shared where string, because that string also goes to Totals. Whether Totals already filters hidden rows needs a look. If it does, a duplicate filter is harmless, but I would rather not change its behaviour blindly. Related queries are probably being brought into line with the same rule as well.

When every given ID is hidden, the artists list should come back empty, just like the track list. A test should pass a mix of visible and hidden IDs. It should check that each artist's tracks count equals the number of that artist's visible tracks in the list, and that an artist with only hidden tracks does not appear.